The DNP3 analog input, counter and binary input point classes can't be copied from an existing point or built directly from their identifiers, description and unit or source. Callers building or duplicating point lists need both. Analog inputs also need their deadband limits and step set from the data model.

Today Dnp3PointAnalogInput has only its fields (deadband, min, max, step, display id, unit, scaling group) and properties such as Unit. Nothing clones a point, and nothing creates one from cpi, mpi and a description. I'm adding a copy constructor that chains to the base copy constructor and copies every analog-specific field. I'm also adding a constructor that takes cpi, mpi, desc, unit and scalingGroup, passes defClassId to the base, and fills deadband, min, max, step and display id from their def* defaults. Counter and binary input get the same pair of constructors, so the point types are built the same way.

Min, max and step come from the data model, not from the caller of the constructor. A separate SetLimits method keeps the constructor signature short. The base class copy and cpi/mpi/desc/class constructors probably already exist, and I still need to check that.

A test should show that a copied point matches the original field by field, including unit and scaling group. It should also check that a newly built point uses the defaults until SetLimits overwrites min, max and step.